Cloning a flight plan whose leg sequencer has never been set up crashes with a null reference. Clone should succeed and leave the copy's sequencer empty when the original has none. Separately, the TerminalAreaEngine types used by the flight plan's fields no longer resolve unambiguously now that a namespace of the same name exists nearer in the hierarchy, and the build needs to compile again.

The clone method rebuilds the full and display routes on the copy and then calls this.LegSequencer.Clone(clone.DisplayLegs). Probably LegSequencer returns the backing _LegSequencer without creating one, so a plan that was never sequenced makes this call throw. Building a fresh sequencer during cloning would change state the caller did not ask for. A null-conditional call keeps the copy faithful: if the original has a sequencer it is cloned against the new DisplayLegs, and if not the copy's _LegSequencer stays null. I still need to check that code reading _LegSequencer on a cloned plan can handle null. A test should clone a plan with no sequencer and expect no exception and a null sequencer, and clone a sequenced plan and check the new sequencer is bound to the clone's DisplayLegs.

The ctx and espRes fields are declared with TerminalAreaEngine.ArrivalContext and TerminalAreaEngine.ESPResult. Inside P2ADataLinq.Data.FltPlan the name TerminalAreaEngine probably now binds to a nearer namespace or type, so these no longer reach the external engine. Prefixing them with global:: pins them to the root namespace. Other files that use these names probably need the same fix.